The assembly resolve handler fails when a requested assembly name has no comma, for example a bare short name, because it assumes a comma is always present. The handler also remains attached to the application domain after the object is disposed. Unusual names should resolve cleanly, and disposing should fully detach the object.

Right now MyResolveEventHandler takes args.Name.Substring(0, args.Name.IndexOf(",")). For a name with no comma, IndexOf gives -1, and Substring then throws ArgumentOutOfRangeException inside the AssemblyResolve callback. So a bare short name breaks the resolution instead of being looked up. I'll store the index first. If there is no comma I use the whole name as the short name, otherwise I cut at the comma. This keeps the rest of the lookup from Application.StartupPath the same.

Separately, the public Dispose calls Dispose(true) but never unhooks the handler from AppDomain.CurrentDomain.AssemblyResolve. That probably keeps the object alive and lets it answer resolutions after disposal. I'll remove the handler in Dispose before Dispose(true), which assumes it was added the same way elsewhere; I still need to check that. A test is awkward to write for resolution itself. At minimum, creating and disposing several instances should not leave stale handlers behind.